In the pay data-access class, LoadSanavatMaliatiPersonel and LoadMablagRoundMahghablPersonel keep their result in a local called status2. No status1 exists, so the name hints at something that is not there. Other data-access classes name the same kind of variable invalidArgument or operationSuccessful, even though it can hold any status. Readers have to check that one of these names is not a leftover or a second result. I want the status local to have one plain, consistent name across these methods, with exactly the same behaviour and the same return values.

Both methods follow the usual pattern in this layer. A GeneralDAL.OperationStatus local starts as OperationSuccessful. Three nested try/catch levels then lower it. A reader failure sets InvalidArgument, a failure to open or execute sets CanNotAccessDB, and anything earlier, such as a null axFil or AzPersonel while parameters are built, sets UnhandledError. Each catch also logs through Logger.Log. At the end the method returns that single local. In both methods that local is named status2, and there is no other status variable it could be paired with.

The problem is only the name. "status2" suggests a second status exists or once existed. The same confusion appears elsewhere. In the Anbar BOM loaders the local is called invalidArgument even though it starts as OperationSuccessful and can end as CanNotAccessDB or UnhandledError. In the faktor and markaz classes it is called operationSuccessful even when it holds a failure. Each of these names describes one possible value rather than the variable's role. Someone reading the code has to double-check every assignment to be sure the right variable is returned.

I am renaming the local to plain "status" in every one of these methods, in this file and in the sibling data-access files that use the same pattern. I considered keeping each file's own name and adding comments. I also considered something more specific, such as "result" or "opStatus". Comments would not fix a misleading identifier. "status" already matches the type name, GeneralDAL.OperationStatus, and is short enough for the many assignment sites. I am not restructuring the nested try/catch or removing the redundant reassignment to OperationSuccessful after a successful read. That would go beyond a naming cleanup and make the change harder to check.

The edge cases come down to control flow, which the rename must not touch. In LoadSanavatMaliatiPersonel, a read error still leaves pyFish partly filled and still returns InvalidArgument. In LoadMablagRoundMahghablPersonel, the logged signature text still mentions an axFil parameter the method does not have. I am leaving that log string exactly as it is, because it is data, not the variable name. In the faktor save loop, a failing article still sets the status, and a later success does not overwrite it, so the renamed variable must be assigned at exactly the same points. In each method I need every old occurrence replaced: the declaration, every catch block, the success path and the return. A missed one would either fail to compile or, if an outer scope had a variable with the old name, silently return the wrong value.

The other files need the same treatment so the convention is uniform. These include LoadBOMArticleForErsal and LoadBOMArticle in DALC.Anbar, the article save loop and LoadFaktorArticle, and Markaz2CheckNameDouble. I will search the data-access layer for remaining status2, invalidArgument and operationSuccessful locals of this type. Any I leave should be left on purpose, not missed.

Since nothing observable changes, a test should pin down the existing return values. A successful read returns OperationSuccessful. A reader that throws, for example on a missing column, yields InvalidArgument. An unreachable connection yields CanNotAccessDB. A null axFil passed to LoadSanavatMaliatiPersonel yields UnhandledError. If these paths already have tests, they should pass unchanged. Beyond that, a clean compile is the main check.